On the head-change screen, the force tab buttons don't filter by the force their number suggests. The first button shows force 5, the third shows force 1, and the fifth shows force 3. On the card screen, each button's number matches its force. The head-change tabs should behave the same way, so picking a tab shows that force's heads.

Right now initTabGroup registers m_btn_force1 with value 5, m_btn_force3 with 1 and m_btn_force5 with 3, and a comment describes this as unlike the card screen. onTabChange receives that value, so three of the five tabs filter by the wrong force. Only m_btn_force2 and m_btn_force4 line up. I'll pass each button its own number (1 through 5) and drop the comment. Keeping a remap table would only keep the two screens diverging. The force labels in HegemonyMediator's force2 switch also disagree with force1 for codes 4 and 5, so they get aligned alongside.

The head test needs a closer look. It picks the first CardHeadBase on the default tab, so the head chosen can depend on the tab. The first pass should click m_btn_force3 before picking, and the test should assert that the 383 request carries the head from force 3, which I expect to be [47]. That pins the mapping down so the swap can't come back.